The Host.LowLevelProvisioningManager proxy, and the other Host proxies such as BootDeviceSystem, DateTimeSystem and TpmManager, pick their remote operation through a `MetaTypes...` entry whose name now resolves nowhere. The method-name metadata has moved under the `VmomiSupport` namespace, so the proxy code no longer builds. Every operation on these proxies (create, delete, reconfigure, reload, consolidate, relayout, reserve, delete files, extract NVRAM, and both recovery queries) must compile again and keep calling exactly the same remote operation, with the same arguments, casts and async handler behaviour as before.

Every method on this proxy follows the same pattern. It packs its arguments into an object array in parameter order and passes a MetaTypes entry to InvokeMethod. The synchronous form casts the result, to Task for most operations and to FileReserveResultArray or FileDeleteResultArray for ReserveFiles and DeleteFiles. The async form hands a MethodInvocationReturnHandler to InvokeMethod and returns the MethodInvocation without a cast. The only thing that ties a C# method to a remote operation is that entry, written as the unqualified `MetaTypes.Vmomi.Host.LowLevelProvisioningManager.X`.

The path builder for this managed object now lives in `VmomiSupport.MetaTypes.Vmomi.Host`. It has static readonly MethodName fields for CreateVm, DeleteVm, DeleteVmExceptDisks, RetrieveVmRecoveryInfo, RetrieveLastVmMigrationStatus, ReconfigVM, ReloadDisks, ConsolidateDisks, RelayoutSnapshots, ReserveFiles, DeleteFiles and ExtractNvramContent. Each field is filled once in the static constructor through a MethodNameProvider, which is given both the Pascal-case and camel-case names. The bare `MetaTypes` prefix inside `namespace Vmomi.Host` no longer reaches these fields, so each call site has to point at the new location.

I will write the full `VmomiSupport.MetaTypes...` path at every call site rather than add a using directive. A plain `using VmomiSupport;` imports only types, not nested namespaces, so `MetaTypes` still would not resolve through it. An alias would work, but it would leave a short name that looks like the old one and hides where the entry really lives. There is also a naming trap. Inside `Vmomi.Host`, the simple name `LowLevelProvisioningManager` means the proxy class itself, while the path builder shares that name (it points back to the proxy with `global::`). Writing the whole path at each call makes it plain which one is meant. The same edit goes into the BootDeviceSystem, DateTimeSystem and TpmManager proxies, and probably into every other proxy that still uses the bare prefix. I still need to search the whole project for any remaining `MetaTypes.` reference that is not qualified this way.

Behaviour has to stay exactly as it is. Each method must keep its own entry: DeleteVm and DeleteVmExceptDisks differ in whether disks are kept, and swapping them would still compile. The argument arrays, the casts and the choice between Task and direct result types all stay the same. The only change at each call site is the prefix, and I will check that the member name after it matches the method it sits in, including the capitalised `ReconfigVM`.

One new risk comes with the static constructor. If MethodNameProvider cannot match a name pair, the failure appears when the type is first initialised, not at compile time. That would break every method on the proxy at once, not just the one with the bad name. The names are paired as Pascal and camel case, so a typo in either half is the thing to look for.

A test should call each synchronous and async method against a recording InvokeMethod. It should check that the MethodName passed in is the one for that operation, and that the argument array has the expected order, for example vm before target in ReloadDisks and checkpointFile before nvramFile in ExtractNvramContent. It should also confirm that touching the path builder type leaves all twelve fields non-null, and that ReserveFiles and DeleteFiles still return their result arrays rather than a Task.